Several of the interop struct types that the managed half passes around have opaque short names: `ax`, `au` and `ba`. The link object's host-facing interface, MFC's CList, and the typed pointer list of LinkDocumentInfo all go by these names. Anyone reading the helper methods in Module1 or the tests cannot tell what `ax*` or `ba*` points at without digging into the layout comments. These types should carry names that say what they are, consistently everywhere they are used. Layouts, offsets and behaviour must stay exactly as they are.

Today the many small Module1 helpers for the link object take an `ax*` as their first parameter. These include the settings setters adh, adk and adl, the getters adi and adj, resource IDs through both adg overloads, caps through adx, and the reference count bump aeb. There is also the document lookup adr and a long run of methods that just return 0x80004001. The list walker zb takes an `au*` and casts nodes to `au.CNode*`. The CTypedPtrList wrappers acb and acr take a `ba*` and immediately cast to `CPtrList*`. The code only uses these types as typed pointers and reaches into them by raw offsets. The names carry no information, and a reader has to hop to the struct declarations to learn that `ax` is the 60-byte link object, that `au` is a CList with its head at 4 and count at 12, and that `ba` is a typed pointer list over CPtrList.

I want to rename rather than wrap or alias. The structs are empty, sized placeholders, so a rename changes no layout and no codegen. I'll call them `DocumentLink`, `CList` and `LinkDocumentInfoList`. A `using` alias in Module1 alone would leave the tests and the demo program still speaking `ax`. I also don't want to fold `ax` into the existing `EvernoteLink` struct. Both are 60 bytes and sit at the same address, but the code treats them as two views of one object: the host's document-link interface on one side, login and resource lookup on the other. Merging them would blur which helpers belong to which interface. So `DocumentLink` stays separate, and its doc comment should say that `EvernoteLink` is the same object seen from the Evernote side. `bb` is the sibling typed list whose element type the managed code doesn't reveal, so I leave that name alone rather than guess.

Method bodies stay untouched. Every offset stays as it is: 4, 8, 12, 16, 20 and 32 on the link, and 4 and 12 on the list. So do the casts to `CPtrList*`, `ATL.CStringT*` and `ATL.CSimpleStringT*`. Only parameter types and the two `CNode` casts in zb change. One edge worth checking is the overloads. `adg`, `ael` and `adt` each have two overloads that differ only in later parameters. Renaming the first parameter type across all of them keeps them distinct, and the `adg` overload returning `uint` still resolves the same way. The name `CList` must not collide with any other type in scope, which probably needs a quick search. I also need to verify that nothing else refers to `au.CNode` by its old name.

Outside this file, the struct declarations need renaming along with their comments. The `CList` comment should mention MFC, and the `LinkDocumentInfoList` comment should note it is a CTypedPtrList over CPtrList. The test file's `using ax = EvernoteLink::ax` alias and every `(ax*)link` cast there must follow. The same goes for the demo program's casts in the login, resource-ID, caps and unimplemented-call sections. Any other caller of zb, acb or acr probably needs the same treatment, and a build will flag any I miss.

The existing tests are the right guard, and they just need the new type name. The resource-ID test sets ResourceOffset to 3000 and expects ids 5, 3109, 3110 and 4. The caps test checks that flags of 1 become 0x2D1. The unimplemented-calls test expects 0x80004001, checks that the parent window lands at offset 12, and checks that two aeb calls leave the count at offset 8 equal to 2. If all of these still pass unchanged apart from the cast type, the rename preserved behaviour.

It would also help to confirm that the struct sizes of 60 and 28 are untouched. Marshalling or pointer arithmetic elsewhere may depend on them. A sizeof assertion is cheap if one doesn't already exist.